The main window opens without its controls, the restricted-format list or its icons. Fetched emails are read but their text never reaches the list; only a count does. Links in the main window do nothing when clicked. All three should work.

The `MainWindow` constructor is empty. It never calls `InitializeComponent`, so the XAML-defined controls are never built. It also never runs `LoadRestrictedFormats` or `LoadIcons`, so the window has nothing to show or filter by. In the email fetch path, each stream is opened in a `StreamReader`, but nothing is read from it. `UpdateList` then gets `fd.Count.ToString()` where the content should go, so downstream counting works on a number instead of the message text. `Hyperlink_RequestNavigate` is also empty, so clicks are ignored. The new `AboutDialog` already handles this by starting the process with `e.Uri.AbsoluteUri` and setting `Handled`.

My plan is as follows. I call `InitializeComponent` first, since the two loaders probably touch controls. I read each stream with `ReadToEnd` into `EmailsHolder`, then pass the pieces joined with spaces as the text. I mirror the dialog's navigation handler.

I still need to check whether `EmailsHolder` is cleared between fetches, or text from a previous run will be counted again. A test should confirm that the text passed for several emails equals their bodies joined by single spaces, and that an empty fetch yields an empty string.